In the Colours settings section, the reset (↺) on the file text row does not really reset. The saved "@plain" override stays in settings.json, and the picker keeps showing the custom colour, so the row looks changed even after a reset. The reset should behave the way it does for the window background and file-type rule rows: the theme's own colour comes back and is shown, and nothing for that row is left in the saved settings.

Right now the back button handler treats "@plain" as a special case. It sets the plain brush from the app's "Plain" resource, falling back to black. It refreshes only the hex text from picker.Colour, and then it returns early. That early return skips the step that drops the key from the theme's override map. So the override still gets saved, and RepaintRows never runs. Rule rows already go through the general path: App.SetColour with App.Default, then map.Remove, save and RepaintRows. That path repaints "@plain" and rule rows from the theme. So I'd rather delete the special case and let "@plain" use the same path than patch the early return. For the shown colour I fall back to the original value when the key has no theme default. I also update the comment, because neither "@plain" nor the rule rows have a theme key. Separately, I call App.SetZebra with _settings.Zebra after every App.SetColour, both on change and on reset. I also call it in the full theme reset, probably so the row striping follows the new colours.

The existing test edits the background row and the first rule row. I'm adding the sixth picker, the file text row, to it. The test should check that "@plain" is saved as "#123456". After ↺ on every row, the theme's map should be empty, and no picker's Colour should still be "#123456". That last check is what catches the old behaviour.